Playing a wave that exists only in memory produces no sound. The Audio Lab's tone is written straight into a wave and never saved, so playback finds no file and outputs silence. The effects dialog also offers no effects, because this build has no DirectX filters and creating any effect fails. Memory-only waves should play their samples, and a reverb and an EQ should be available to add.

Today SetSrcWave calls Close, casts the source to iWave, and returns 0 with nothing loaded unless the wave has a Path, which it then reads with File.ReadAllBytes. A wave built or written in memory has data but no file, so playback is silent. The fix is to check first whether the iWave holds data (CbData > 0) and, if so, take Channels, SamplesPerSecond, BitsPerSample and BytesPerFrame from it and copy CbData bytes of Data into m_rgbData. That path wins over the file. I copy the bytes rather than holding a reference, because an edit such as the insert in ClipPaste can change the wave while it plays. A wave with no data and no path still loads nothing.

CreateEff always returns E_NOTSUPPORTED. I want kind 0 (reverb) and kind 1 (EQ) to return a NativeEff, and every other kind to keep returning E_NOTSUPPORTED with a null effect. FillRegList needs matching "Reverb"/"EQ" items with item data 0 and 1. A test should write a wave in two pieces, play it, and check the captured output matches sample for sample.